The save round-trip test for Continue on the title menu checks too little. It starts a new game, saves at the bench without doing anything else, restarts, continues, and then checks only the player's seat, the active area, the camera confiner and the discovered areas. Inventory, hotbar, equipment, chests, barrels, doors, quests, currency and health are never changed before saving or checked after loading, so a broken load of any of them would go unnoticed. The test should play for a while, touch every piece of the save, and confirm that each piece comes back as it was saved after a restart.

Right now ContinueOnTheTitleMenuRestoresTheSaveAfterARestart starts a new game, calls SaveAtTheBench, opens a second TestGame on "MainMenu" with the same save folder, clicks Continue, waits for "Existing save game loaded successfully!", waits another 0.5 seconds, and then checks the seat position, GetCurrentActiveArea, the confiner's bounding shape and the discovered areas. Nearly everything the save holds is still at its starting value when it is written, so a loader that skipped inventory, equipment, barrels and the rest would still pass.

I want the first game to change every piece before it saves. So I need a scripted session. It opens the chest, picks up an apple and wood, buys the Iron Sword at the shop, drags the sword to WeaponSlot and an apple to HotbarSlot1, puts wood in a barrel, opens a door, accepts the villager's apple quest and takes two hits from X. Pickups work through triggers, so a small MovePlayer helper sets the player's position and waits 0.1 seconds so the triggers can react. The villager's position is read at run time and the player stands 0.9 away from it. That way the pickup range decides the interaction, as it would when walking up. The dialogue needs RunUntil waits for the "[Sure, I'll help]" choice and for the game to unpause, since the timing there is not fixed.

Before restarting I check the save file directly. That way a failure points at saving rather than loading, and I know the session really changed things: two discovered areas, one inventory item, one hotbar item, weaponDamage 15, an opened chest, one barrel item, an open door, one quest, totalSpent of 80, and health below 100. These keys have to match the save format exactly, including chestSavaData, whose odd spelling I copy as it is. Every new assertion assumes a particular layout: the positions, the 80 spent, the damage value and the two discovered areas all come from the current scene and shop data. I will run the session once to confirm it does what I expect.

After Continue, I could write one assertion per system, but that would miss any new piece added to the save later. A better check is to call SaveGame again in the loaded game and compare it to the saved file piece by piece. Each comparison carries its key, so a failure names the piece that differs. One catch is that instanceID values depend on the run. I remove them with a regex on the raw text before parsing with JsonNode.

Barrels are the edge case. Their contents appear to load later than the rest, and the log shows "Loaded barrel:" when they do. If I saved right after the main load message, the barrel piece would probably come out empty. So I compare every key except barrelSaveData at once, then wait for that log line, save again, and compare the barrel piece separately. The fixed 0.5-second wait goes away, because waiting for an event is more reliable than waiting a set time.

The comparison cannot catch a piece that saves correctly but is not applied to the live game. So I add checks on live state. The seat position must still match, PlayerAttack must report 20 damage, which includes the loaded sword's stats, and QuestController must show the apple quest active by GameScene.AppleQuestID. The test ends with Assert.Empty(game.Errors). I rename the test to say it restores every saved piece. It also needs System.Text.Json.Nodes and System.Text.RegularExpressions imported.